The Tistory post editor widget has some small readability problems. One helper stores a value in a temporary variable only to return it on the next line. The category-loading code uses a cryptic flag name, `na`, for "a matching category was already selected". The missing-token path sets up a delay value and a navigation action in throwaway locals before scheduling them. Please tidy these spots so the intent is clearer and the methods are shorter, with no change to behavior: same text escaping, same category selection, same one-unit delayed redirect.

`getRBtext` builds a `TextRange` over the whole `RB` document, replaces "&" with "%26", puts the result in `str`, and returns it. The temporary does nothing, so I can return the expression directly. In the category branch, `na` is a guard flag. It becomes true once an entry from `t_list.categoryMap` has a value equal to `t_list.categoryId` and that index is selected. If it is still false after the loop, index 0 ("미분류") is used. The name says nothing about that. The other identifiers here are Korean (`cb카테고리`, `cb공개설정`), so I'll rename it to `선택됨` ("selected") to match.

In the branch where `TistoryApiPanel.토큰` is null, `delayTime = 1` and a lambda `func` are created only to be passed to `AfterDelay.invoke`. I'll inline both into the call. The lambda still captures `this` and navigates to the same relative URI. The try/catch stays as it is, and `emode` is still set to `editMode.none` afterward.

I'm deliberately not changing the loop logic itself, for example by breaking early or collapsing the flag. I'm also not touching the counter `i` or the `==` false comparisons. The point is readability without any semantic risk. The rename is local to one method, so nothing else needs to change. To check it, confirm that text with "&" is still escaped. A category that matches `categoryId` should select its index, one that doesn't should select 0, and a missing token should still redirect after the delay.